Several names in the form code are misspelled or say nothing: a hashtable called indexExtions, a timer called tmLecene, a path-skip check called fswWatchwe_Skip, and tick handlers called timer1_Tick and timer2_Tick. I want them spelled correctly and named after what they do, so the code reads and searches cleanly. Behaviour must not change.

The extension hashtable holds lowercased extensions like ".txt", which IndexFileExtOk checks through the hashtable's indexer. The field is misspelled as indexExtions, so I rename it to indexExtensions everywhere it appears: the declaration, its construction, the Add in the config loop and the lookup. The Lucene timer tmLecene becomes tmLucene, together with its tick handler. The generic timer1_Tick and timer2_Tick are hooked to tmForm and tmMonitor, so I rename them tmForm_Tick and tmMonitor_Tick to match the pattern the other timers already follow, such as tmShow_Tick. fswWatchwe_Skip becomes fswWatcher_Skip in its definition and in the Created, Renamed and Deleted handlers.

Since these are private members, the renames stay inside the form and its designer file. The designer's declarations, construction and Tick wiring still have to change to match. The tests fetch the timer by the string "tmLecene" through reflection, which the compiler won't catch, so those lookups need to change to "tmLucene". Otherwise the indexing tests fail to find the timer. The existing tests that wait for lbLucene to show "3文件(3可搜索)" should still pass without changes to what they assert.